An enemy whose rival stands a little beyond its real reach stops and never recovers: it does not strike, and after that rival falls it stays stuck instead of walking on. The range check also ignores the flattened positions it prepares. Enemies should measure reach consistently and always move on.

In the enemy's attack routine, onAttack is reset only inside the branch where InRanger succeeds, right after PlayAttack. When the rival is out of reach, perhaps because ranger is smaller than the distance the enemy stopped at, the flag stays set. The enemy then likely never re-enters its normal flow, and it stays frozen even after the rival dies. I will clear onAttack once the whole check has run, whether or not it hit, so a missed swing always releases the enemy. InRanger already builds currentSeft and targetSeft with z zeroed, but it returns GetDistance on the GameObjects instead. I will compare those flattened vectors with Vector3.Distance so depth cannot affect reach. I still need to check whether GetDistance has other callers before deciding whether to keep it.

Because the attack can now end while the rival has already died, the attack callbacks in EnemyArrow and EnemyBat need to tolerate a null rival. EnemyBat's bat coroutine should capture its target once at the start. A test should shrink ranger below the apparent reach, kill the hero, and assert that the enemy has dropped its rival and moved.